Many source files in the mobile client, the Baseview module among them, import namespaces they no longer use. The clutter hides each file's real dependencies and creates coupling to modules like data collection, sound particles and tutorial. The unused imports should go, with behaviour unchanged.

This file currently imports Ixnovio.Core.DataCollection, Ixnovio.Mobile.DataCollection, Ixnovio.Mobile.Events, and three Sounds sub-namespaces: AudioComponent, MapBoltParticles and ParticleComponents. Nothing in the body appears to need them. The file still uses Ixnovio.Mobile.Sounds itself, so that import stays while its sub-namespaces go. The other directives stay too, including Bridge, Grid, Extensions, UI and the Protobuf one. I'm treating this as a sweep across many files rather than a per-file refactor: in each file I only drop directives that nothing references, and I keep everything else as it is.

The risk is an extension method or a type resolved only through a dropped namespace. Such a dependency would show up as a compile error, not a behaviour change. The alias directives for ILocalization, ILocalizationProvider and Localizer in other files need care, because removing them can turn a once-hidden name clash into an ambiguity error. The real check is a clean build of the whole project. No new tests are needed beyond the existing suite passing unchanged.